The setup code uses cryptic local variable names. The writer for the generated copyfoto.cmd script is called fswcmd, which does not say what it writes, and similar abbreviations appear elsewhere in the project. The goal is to rename these locals to descriptive names so the setup steps are easier to read and maintain. Behaviour must not change.

In the step that sets up copyfoto.cmd, the code creates the file under the system drive's ana folder with File.CreateText and holds the StreamWriter in a local called fswcmd. It throws if that writer is null, writes one xcopy line built from windir, m_foto_netwerk_lokatie and wwwfoto, closes the writer, and starts the script. The name fswcmd carries no meaning beyond "file stream writer for a cmd", and the cmd string just below it makes the "cmd" part easy to misread. I am renaming it to copyfotoWriter so it matches the copyfoto path variable beside it.

This is a pure rename. The null check, the exception text, the xcopy flags and the Process.Start call all stay the same. I am not wrapping the writer in a using block or changing how it is closed, because that would be a behaviour change and belongs in its own piece of work. The same cleanup goes into other files: the SMO scripting locals and server_olap, which becomes source_server. All of this needs only a build and a quick run of the copy step to confirm the generated script is identical.